The wrappers for the InnerNet client, its iterator helpers, and other classes such as Tilemap2 read and write native fields by turning an IntPtr into a typed pointer. Every one of these goes through an extra cast to void* first. That cast adds nothing and makes the hundreds of near-identical accessors harder to scan and compare. I want these pointer reads and writes written directly and the same way across all the affected files. Every getter, setter and boxed return value must behave exactly as it does today.

Today every field accessor in this file follows one pattern. It adds the offset from il2cpp_field_get_offset to the result of Il2CppObjectBaseToPtrNotNull, then dereferences the result as a typed pointer. That dereference is always written as a cast to void* followed by a cast to the real pointer type, such as int*, IntPtr*, sbyte* or bool*. The MoveNext methods of the two iterator classes, _CoSendSceneChange_d__33 and _HandleGameDataInner_d__42, do the same with the pointer from il2cpp_object_unbox, reading its first byte as sbyte and comparing it with zero. The void* step does nothing at runtime. It only exists because the code reads as though IntPtr could not be cast straight to a typed pointer.

I'm dropping the void* step everywhere and casting the IntPtr directly to the target pointer type. The other wrapper files get the same treatment, so the style stays uniform. One is the _CoConnect_d__91 accessors. Another is Tilemap2, where the setters cast the whole parenthesised address expression. A third builds the address as (byte*) plus offset. I'm choosing this over a helper that reads a field by offset. Such a helper would change the shape of every accessor and create more to review than a cast cleanup justifies. Keeping the existing structure means each accessor still lines up with its neighbours.

The direct cast probably relies on the compiler treating IntPtr as a native-sized integer that converts explicitly to any pointer type. I still need to check the project's language version before relying on it. If that conversion isn't available, the void* hop is actually required and these lines won't compile. Operator precedence also needs care. In the MoveNext returns, the cast applies to the unbox call before the dereference, and the comparison with zero binds last, so the meaning holds. In the (byte*) form, the cast still applies before the offset is added, so the arithmetic stays byte-wise. The Tilemap2 setters keep their outer parentheses around the address sum, so the cast still covers the whole sum.

The observable behaviour must stay the same. A zero stored pointer still yields null rather than a wrapper, for example in TempQueue, PerMapTotals, __2__current, __4__this and reader. The appPaused getter still reads one signed byte and treats any nonzero value as true. Its setter still writes through a bool pointer. String fields still go through Il2CppStringToManaged and ManagedStringToIl2Cpp, so each read still produces a new managed string. Reference setters still use the plain Il2CppObjectBaseToPtr, so assigning null still stores zero.

Beyond the files I'm touching, other generated wrappers probably use the same double cast. They should get the same cleanup so the codebase doesn't end up with two styles. I'll search for the void* pattern across the project instead of assuming these files cover all of it. Nothing else should need adjusting, because no signatures, names or offsets change.

A test should pin down round trips through the accessors against a live native object. Setting and reading the int state fields and msgNum should return the same value. A reference field set to null should read back as null, and set to an object should read back as a wrapper around the same pointer. appPaused should read true when the native byte holds a nonzero value other than one. Where the iterators can be driven, MoveNext should still report false at the end of the sequence. Mainly, the build itself must succeed under the project's configured compiler.